Several test classes each carry their own private copy of the same small helpers. One looks up a control on a form by name. The other asks the unit for the byte it holds at a command address of 0x7000 or above, since the main form keeps no copy of those. The copies differ slightly: some return a plain Control that the caller has to cast, and one test borrows the unit-read helper from another test class. I want one shared, typed version of each that every test uses, so the copies cannot drift apart.

Right now SceneStoreTests and DebugWindowTests each define a static C(Form, string) that returns the first match of Controls.Find(name, true) as a plain Control. Callers cast it themselves, for example ((ListBox)C(d, "SlotListBox")). EffectScreenTests has its own generic C<T>, and another class has a Find<T> with the same body. For reading from the unit, EffectScreenTests has a Probe class and a Unit method, and FileMenuTests has an Rx class and an internal UnitByte. A further test calls FileMenuTests.UnitByte directly. That is the same code in several places under different names.

My plan is to put a public generic C<T>(Control top, string name) where T : Control into the shared test base, next to Handler and ByTag, and to move UnitByte and its Rx receiver there too. I choose the generic form over the Control-returning one because every caller that needs a Button, ListBox or CheckBox then reads cleanly. Where only Text is needed, C<Control> still works. Taking Control rather than Form as the top parameter keeps the existing Find<T> callers working. When I move Rx, I give it the volatile Val from Probe. WaitFor polls that field while the MIDI receive side writes it, and FileMenuTests' copy lacked the volatile.

After that I delete the local copies and rename the callers: Unit becomes UnitByte, Find becomes C, and FileMenuTests.UnitByte becomes UnitByte. No behaviour is meant to change. A lookup that finds no control still throws on the [0] index, and a bad cast still throws, so the existing scene-store, debug-window, effect-screen and system-write tests are the check. They should pass unchanged.